The card-use check classes in Fight.CheckUseCard, including the NotPayRoadToll one, copy each condition into a throwaway local such as flag or flag2 before branching on it. This makes simple checks harder to read. Tests should be written directly in the if statements, with behaviour unchanged.

Today Check() calls base.Check() and stores the result in num. It copies num != 0 into flag, and if flag is set it returns num as result. Otherwise it looks up the local seat's FightPlayerModel and stores IsHaveBuff(EBuffEffect.NotPayRoadToll) in flag2. When that is true it sets num to ClientError.PayRoadTollBuffRepeat. Each local is read exactly once, right after it is assigned, so it only adds noise. I'll put each expression directly into its if. Evaluation order and side effects stay the same, because each expression still runs exactly once at the same point.

The sibling checks for PoDanNuHou, NotUseActionCard and UseOneDice, and the ClientCmd log builders, have the same pattern and get the same cleanup. In the two-buff check, UseOneDice is tested before PoDanNuHou, so the PoDanNuHou error still wins when both buffs are present. Tests should pin down three cases for this class. A nonzero base result is passed through unchanged. A local player with the NotPayRoadToll buff gets PayRoadTollBuffRepeat. A player without the buff keeps the base result.